When a scan strategy sets a non-zero X rotation, the transform built from it replaces whatever the result matrix already held, instead of adding to it. The Y and Z rotations already compose onto the existing result. All three strategy rotations (RotX, RotY, RotZ) should apply the same way, so any transform set earlier is kept and scans are oriented correctly.

Right now, when the strategy's RotX is non-zero, the code builds a rotation about Vec3.AxisX and assigns `result = Matrix4.Identity * a`. That throws away the current value of `result`. The Y and Z branches do `result *=` instead. If `result` holds anything other than identity at this point, the X case drops it, while Y and Z keep it. I want every axis to multiply onto `result`, so the order stays X, then Y, then Z, applied on top of whatever was there. Reassigning inside the X branch is the odd one out, so the fix is to make it match, not to make Y and Z reset too. If `result` is probably identity here in the common path, output doesn't change. It only changes when something earlier already set the matrix.

While I'm here, I'll rename the unclear `num` to `rotY` and inline the temporary matrices. I'll also write pi as `(float)Math.PI` instead of the literal 3.14159274f. These are the same float value, and `rotX / 180.0` is already double division, so the angle math doesn't change. All-zero rotations must leave `result` untouched. A test should start from a non-identity `result` with only RotX set and check that the earlier transform survives. It should also check that X, Y and Z combined compose in that order.